The Initialize-* model cmdlets, Initialize-LBJwtAuthAction among them, declare their verb through a class that does not hold Initialize. That class only has the common verbs. The project should build again with these cmdlets still published under their current names, Initialize-LBJwtAuthAction and the rest, so scripts keep working.

The Cmdlet attribute on InitializeLBJwtAuthAction passes VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs, kept in VerbsData. VerbsCommon holds verbs such as Get, Set and New. So the reference probably fails to resolve, and the build stops there. I could write the literal string "Initialize" instead. That would build, but it drops the typed verb constant. The right fix is to point at VerbsData.Initialize. The string value is the same, so the cmdlet name, the noun, SupportsShouldProcess=false, ConfirmImpact.None and the OutputType all stay as they are.

The same mistake sits on many sibling cmdlets: the LBJwt key variants, KeyValue, the Segment* types, L2Vpn, L2Extension, KubeconfigInfo, LBMonitorProfile and LBIpHeaderCondition. I need to search the namespace for every remaining VerbsCommon.Initialize and change them all together. A test should import the module and check that Get-Command Initialize-LBJwtAuthAction, and a few of the siblings, resolve with verb Initialize and the expected output type.